In the enemy boss's hit-effect method, the pooled object is held in a local named `obj`, which says nothing about what it is. Rename it so the code reads as what it is, a spawned hit effect. Behaviour must stay exactly the same, and the matching method in the base enemy controller should get the same name so the two stay consistent.

`PlayBeAttackEffect` in `EnemyBoss` picks a random offset from the boss's position, taking X in the range -4 to 4 and Y in the range 3 to 20. It then asks `PoolMgrExtension.GetObjFromPool` for an `Effect_EnemybeAttack` instance at that point with a 1.0 argument and sets its `position` again. The local holding the returned object is called `obj`, which hides the fact that it is the hit effect. Naming it `effect` makes the intent plain at a glance.

This is a pure rename of a local. The pool call, its arguments, the random ranges and the position assignment all stay the same, so the return type and runtime behaviour cannot change. `EnemyContralBase.PlayBeAttackEffect` has the same pattern with smaller ranges, and I'm renaming its local the same way so the two stay in step. I'm not pulling the shared logic into one method, since the point here is readability only. No new test is needed beyond a normal compile, because nothing observable changes.